When the admin level is -1, OpenDataReader currently cuts query results down to rows up to the edition's last published id. That is the wrong behaviour for this mode. Admins working at this level need to see the rows owned by their own pdadminidx alongside what the query already returns, not a capped subset. Otherwise their own records are missing from lists and lookups.

Today, when adminlevel is -1, OpenDataReader rewrites the SQL text with plain Replace calls. If FirstLimitCount > 0, every " WHERE " gets "pdadminidx <= FirstLimitMax AND" put in front of the existing condition. If IntSlotThree > 0, the pdstorecats WHERE gets the same with CategoryId. If IntSlotFive > 0, "WHERE pdcustid = " gets it with IntSlotSix. All three narrow the result to ids at or below a limit. What's wanted is the opposite: add the owner's rows. So each injected predicate becomes an equality on pdadminidx joined to the original condition with OR. I'm keeping the string-replace approach rather than restructuring the query building, since every caller passes raw SQL here. The doc comment has to be updated to describe the new meaning.

Precedence matters. Because AND binds tighter than OR, "pdadminidx = N OR a AND b" reads as N OR (a AND b). That is the intent, as long as the original condition has no trailing clauses that should apply to both sides. The existing caveats still hold: Replace is case-sensitive, it hits subqueries too, and it skips queries without " WHERE " spelled exactly that way. For the pdcustid pattern, the replacement string no longer carries "pdcustid = " forward, so that rewritten text still needs a careful look. A test should pin down the exact rewritten SQL for each of the three patterns, including a subquery case and the case where none of the flags is positive.